The two paged subcontractor lists, the plain one and the qualified-only one used by the paged report control, each carry their own full copy of the paging fetch. Each copy builds the keyword filter over name, code and mnemonic, calls the paging stored procedure, loads rows and reads back the total. Any fix to paging or keyword search has to be made twice and can drift, and other foundation tables would need yet another copy. I want these lists to share one paging path. They should still return the same rows, in the same order, with the same total count.

Today `SubContractorPageQueryList` and `PageAllSubContractorQueryList` both derive from `BaseSqlPageQueryList` and set `TableName = " BINF_FenBao "`, `TabFiles = " * "` and `OrderStr = " ORDER BY FB_Code "` in their constructors. Each has its own `DataPortal_Fetch`. It escapes single quotes in `QueryStr` and appends `like '%…%'` conditions on `FB_Name`, `FB_Code` and `FB_JM`, then copies `PageIndex`, `PageSize` and `QueryStr` back onto the list. It runs `ST_SqlPageQueryList` against the "Jalvovia" database, loads an `AllSubContractorBiz` per row, calls `DoMarkAsOld` and `Add`, and reads `@Total` into `TotalCount`. The qualified list differs only in its leading filter: `FB_HeGe = 1`, plus `FB_Type = FenBaoType - 1` when `FenBaoType > 0`. It also copies `FenBaoType` back.

Everything else is identical. The column names all follow one table prefix, so I plan a shared generic base, `BaseFoundationPageQueryList`, built from a table name and a column prefix ("BINF_FenBao", "FB"). The base would own the stored-procedure call, the keyword clause on the prefixed Name/Code/JM columns, the ordering by the prefixed Code column, copying the paging fields back, marking items old and reading the total. Subclasses override only `LoadItem` to construct and `Load` their item, plus an optional `GetWhere` for extra conditions. I prefer this to only moving the fetch into `BaseSqlPageQueryList`. That class is probably used by lists with other naming schemes, and the prefix is what lets the keyword search be generic.

Details I must keep. `GetWhere` still returns a fragment starting with " and ", so the base appends the keyword clause after it. Quote escaping stays exactly as it is now. `DoMarkAsOld` moves out of the item construction, so the base has to call it after `LoadItem`. `RaiseListChangedEvents` must be switched off and back on around the load, as it is now. `FenBaoType` must still be copied in `GetWhere`, because paged follow-up calls rely on it. The `IExecute` implementation on the qualified list stays as is.

A test should fetch both lists with and without a `QueryStr` containing an apostrophe. It should check the generated where string, `ORDER BY FB_Code`, `TotalCount`, that the items are not new, and that the qualified list filters on `FB_HeGe` and the shifted `FB_Type`.